In the procedural icon drawing code, two distance values for the flying-saucer shape have names that say nothing about what they measure. The code is hard to read, and the comment about drawing order is hard to follow. The locals should be renamed after the parts of the saucer they describe: the wide body and the dome on top. The rendered icon must not change at all.

The block shifts the pixel coordinates into x1 and y1 and computes two signed ellipse distances. The first, mudinho, is for the wide ellipse with denominators 0.0961 and 0.0144. That is the saucer's body. It gets a grey fill, a dark rim where the value is above -0.16, and alternating green lights along a thin band near y1 = -0.010. The second, luaninho, is for the smaller ellipse offset by 0.08 in y1. It is only drawn where y1 > 0.02, which makes it the dome: a mint fill with a dark rim above -0.18. The names are unclear and do not describe either shape. So the comment saying the body is drawn after the small ellipse takes effort to match up with the code.

I am renaming them to casco for the body and cupula for the dome. That fits the descriptive style of the rest of the method. I keep every constant, comparison and the order of the two if-blocks exactly as they are. The body must still be painted after the dome so it covers the dome's lower edge. Every use of each variable has to change together, or the build breaks. A golden-image comparison of the icon before and after should pin down that the output is pixel-identical.